Rooms whose obstacles use the newer wall kinds (external, internal, heated walls and partitions) cannot be routed. The legacy conversion and the radiator cost lookups do not recognise these kinds. Such rooms should route just as rooms with plain walls do, and a test should cover it.

Right now ToLegacy switches on the obstacle type directly. GetNearCellPreferFactor and GetDifficultyLevel look the type up in DefaultValues.RadiatorConnection.obstacleNearCellPreferWeight and obstacleDifficultyLevels, and they throw ArgumentOutOfRangeException when the key is missing. WallExternal, WallInternal, WallHeated and Partition probably have no entry there, so a room walled with them fails before routing starts. I could add four entries to each table and four cases to the switch. The simpler fix is to fold these kinds into Wall at the entry point with a small private AsWall mapping. That keeps the engine and both cost tables as they are, and any type that is not a wall passes through unchanged.

The test builds an ML-enabled radiator parameter and surrounds the room with one wall of each kind, one on each side. It then asserts that a route is found. That covers the conversion and both cost lookups for all four kinds in a single run.